Three things are broken in the Anvil service. In the non-development branch of the pipeline setup, the Anvil console's browser requests get no cross-origin handling. Reboot preparation over the Keystone host socket does not report a failed socket connection cleanly. Migration approval does not sign the scope and restart payload that it sends to the target Anvil, so the target cannot authenticate the approval and the endpoint returns a 409. I want the console to work against this configuration, connection failures to show up as real errors, and approvals to carry a signature over what is sent.

The pipeline setup has an else branch that installs an exception handler. It logs unhandled exceptions with a correlation id and writes a problem JSON body. After that block the code goes straight to UseAuthentication and UseAuthorization, and no CORS middleware is applied in this branch. Any cross-origin call from the console therefore gets no CORS headers. I will call UseCors("AnvilConsole") at the end of that branch. That puts it after the exception handler and before authentication and authorization, which is the order ASP.NET Core expects, so preflight requests are answered before the auth middleware sees them. I still need to confirm that a policy named "AnvilConsole" is registered in the services section. I also need to check whether the other branch already applies CORS. If it doesn't, that branch probably needs the same call.

The reboot-preparation handler builds an HttpClient over the Unix socket at /run/keystone-host/docker.sock. Its ConnectCallback runs socket.ConnectAsync and then calls ContinueWith to wrap the socket in a NetworkStream. That continuation runs whether or not the connect succeeded. If the connect faults, the continuation still tries to wrap the unconnected socket in a NetworkStream. The real failure is lost and surfaces later as a confusing I/O error. Passing ct to ContinueWith also means cancellation shows up as a cancelled continuation rather than the connect's own exception.

I will make the callback async, await the connect, and only then return the NetworkStream. A connect failure then propagates as the original exception. Adding an explicit check on the antecedent task would also work, but awaiting is simpler and matches the rest of the handler. One edge case remains: if the connect throws, the socket is not disposed. I may wrap it so the socket is disposed on failure, and ownership passes to the stream only on success.

In the approve endpoint, the code computes signedPayload as a tuple. For ReadOnlyDrifted results it withdraws messaging, registry-write and task-execution authority from the scope and makes the restart environment read-only with no allowed origins. Otherwise it uses the approved scope and restart payload unchanged. The signing call then ignores all of this. It passes a named argument, finalSignature: default!, which is null, instead of the payload. At best the signature is not over what goes into SignedMigrationApproval, so the target cannot verify it. At worst the call does not bind to SignAsync's parameters at all. I will pass signedPayload so the signature covers exactly the tuple that is sent. I still need to check that SignAsync accepts that tuple type. I also need to check how the target verifies the signature, so the two sides serialize the payload the same way.

Tests should cover three things. First, a cross-origin preflight from an allowed console origin gets the expected CORS headers outside development. Second, reboot preparation with the socket path present but nothing listening fails with the connect error rather than a downstream stream error. Third, for both a normal and a ReadOnlyDrifted migration, the signature sent verifies against the node signing public key over the same payload. For the drifted case that payload must include the withdrawn authorities and the read-only environment.